The seat cushion still refers to the old cursor and collision names, `EscapeCursor.STATE_HAND` and `PIXEL_MATCH`. The cursor has been reworked around `Cursor.NEUTRAL`, `Cursor.CARRYING_ITEM` and `Cursor.EXAMINE`, and the other areas already use them. The cushion needs to follow suit so the project builds and its hand interaction keeps working as before.

Right now the cushion sets `collisionType = PIXEL_MATCH` in its setup, with `pixelCollisionTexture` set to `graphicNormal`. In `cursorActivate` it checks `EscapeGame.cursor.state == EscapeCursor.STATE_HAND` before doing anything with the torn and normal states. Those names belong to the old cursor scheme. The pickup area's `setPixelCollision` and `Tick` are moving to `PIXEL` and `Cursor.NEUTRAL`, the new `Wire` uses `PIXEL`, and the item area maps its old hide state to `NEUTRAL`. So the cushion is probably one of the leftovers that stops the project compiling.

The old "bare hand" check becomes `Cursor.NEUTRAL`. That matches how the item area treats an empty cursor, so the check is a rename and not a change in behaviour. I'm not adding `EXAMINE` here, because `ExamineArea` and the item area only put the cursor in that state while it hovers over them, and the cushion is neither. Before I finish I still need to search the rest of the project for any remaining `EscapeCursor` or `PIXEL_MATCH` uses. A check should confirm that clicking the cushion with an empty cursor still reaches the `ALL_TORN` branch, and that pixel hit-testing still goes through `graphicNormal`.